The follow-up history grid on the customer follow-up form does not show the notes recorded for the customer being viewed. Notes are stored against the customer's number (客户编号), so the grid should list the records whose 对应客户编号 matches that number. Without this, staff cannot review earlier contact with the customer.

The query selects from house_khgj where 对应客户编号 equals @id, and @id is filled with Convert.ToString(ID). ID is probably an internal row id and not the customer number. That means the comparison is between two unrelated values, and the grid comes back empty or with the wrong rows. The comment above the query repeats the same mistake. The customer's number is already in the form's 客户编号 text box, so I bind @id to Me.客户编号.Text and keep it as a parameter, not concatenated into the SQL. I also correct the comment.

If the text box is empty, the grid simply shows nothing, which is acceptable. I still need to check whether anything else on this form filters by ID when it should use 客户编号. A test should insert house_khgj rows under one customer number, open that customer, and assert that the grid holds exactly those rows.